The workspace-assignment interface is being narrowed to what callers actually use, with things like the object id moving to UNIQUE_ID. LocationHeaderDTO still binds its ObjectType, lifecycle, status, active, modify and style properties to members of IAssignableToWorkspaceDTO. Once the interface is trimmed, the class will no longer compile. The DTO should keep exposing the same properties with the same behaviour, while tying to workspace-interface members only where those members still exist.

Right now LocationHeaderDTO maps several public properties onto IAssignableToWorkspaceDTO through Implements clauses: ObjectType, LifeCycleDescription, StatusStyle1, LifeCycle, Active, AllowModify and StatusDescription. Status is mapped onto both IAssignableToWorkspaceDTO.Status and IDTOWithLifecycle.Status. The sibling DTOs are being reworked the same way, and those show UNIQUE_ID becoming an IAssignableToWorkspaceDTO member. So the interface is probably losing these lifecycle and display members. Any Implements clause that names a member that is gone fails the build. I will drop those clauses and leave the properties as plain public properties. That keeps their names, types and the MaxRangeDecimal(12, 0) attribute on LifeCycle, so serialization and validation see the same shape. I could instead move the members into another interface, but nothing suggests callers reach them through an interface any more.

ObjectType keeps its getter, which always returns ObjectType.Location, and its setter still ignores any value. LifecycleVersion and Status keep their IDTOWithLifecycle bindings. The summary comment on Status talks about one property backing two interfaces, so it probably needs a second look. The class header's Implements list also needs a look, to check it still matches what the class declares. A test should confirm the class compiles against the narrowed interface and that ObjectType still reads Location after an assignment. It should also check that Status and LifecycleVersion round-trip through an IDTOWithLifecycle reference.